Tapping the random-box card slot while the player cannot afford it misbehaves instead of cleanly telling them they are short of gold. The player should see the "not enough gold" message with no Yes option, dismiss it, and keep their gold with nothing drawn.

When the prompt is set up, tutorialCtrl writes the localized "yes" and "no" labels through buttonY.GetComponentInChildren<Text>() and the same call on buttonN. In the shortage case the Yes button is hidden, and GetComponentInChildren without includeInactive skips inactive objects. So the lookup probably returns null, and setting .text throws before the prompt finishes. Passing true makes the lookup find the Text even while the button is inactive. I prefer this to reordering the code so the button is activated first, because that would briefly show Yes in a state where it must stay hidden.

The test starts a played game with 199 gold, which is presumably below the slot's price. It clicks Button_card_3 and checks that the tutorial text equals the localized "askRandomNoCost" string and that buttonY is not active. It then advances and runs for a second. After that, the dialog must be closed, gold must still read 199, _card[3] must be 0, and AssertClean must pass, which probably catches any logged exception.